When a test calls RestartGame to simulate the player closing and reopening the game, the restart is only partial. It clears the Data singleton and RalnoNix.OnConnected, but every other singleton and static callback from the previous run survives, and so does the Facebook state. The test constructor, by contrast, clears all of these. A restart should look like a fresh process so tests can check what truly persists on the device across launches, such as a kept Facebook login, updated game info and cash. Log capture should also keep working after a restart.

The GameTest constructor already does a thorough reset. It calls Engine.Reset, then walks every type in the Data and FB assemblies by reflection and sets to null each static field that is neither readonly nor a constant, and whose type is either the declaring type (a singleton) or a delegate (a static callback). Generic type definitions are skipped. RestartGame does something weaker: Engine.Quit, Engine.Reset, then it nulls only Data.mInstance and RalnoNix.OnConnected by hand. Any other singleton or callback, including Facebook's, leaks into the restarted game. Tests that restart and then expect the saved login to hold, a raised game-info version to load, or a deleted user to bring the Login screen back can't be trusted while old static state quietly stands in for what the device really stores.

I'll move the reflection sweep into a static ResetProcess helper that both the constructor and RestartGame call. That beats adding more fields to RestartGame's hand-written list, which falls out of date each time a singleton appears. One catch is that the sweep clears static events and delegates. Application.logMessageReceived is probably one of the fields it touches, so the OnLog handler hooked up in the constructor could be wiped. RestartGame should therefore subscribe OnLog again after the reset and before StartGame(false). The constructor's extra cleanup (scheduled notifications, FB.SentRequests, FB.Shares, environment variables) stays out of the helper. A restart is the same device, so recorded requests and environment settings should remain.

Tests to add: after a Facebook connect, a restart keeps the cash and does not show Login. After RalnoNix DeleteUser removes the device's .Data directory, the next restart shows Login. A restart against a server with a raised game-info version picks up the new adsReward and keeps the cash. The first-launch test can no longer assert that FB.IsLoggedIn is false.